The shared hidden Excel instance used for exports can be shut down while another export is still using it. Any call to CloseNetOfficeExcel arms the idle timer. If one export finishes while another is mid-work, the timer can fire and quit Excel under the running export. Excel should close only after every user has released it and the idle delay has passed.

Today the NetOfficeExcel getter creates the Application if needed, disables the close timer and returns the instance. CloseNetOfficeExcel just sets _NetOfficeExcelCloseTimer.Enabled to true. The timer handler quits Excel whenever _NetOfficeExcel is not null, and it discards any open workbooks first. Nothing tracks how many callers still hold Excel. So a release from one export restarts the countdown even though another export took the instance later and is still working on it.

I'll add a use count under _ApplicationLock. The getter increments it, and CloseNetOfficeExcel decrements it, never below zero, arming the timer only when the count reaches zero. The timer handler also checks that the count is zero, so a tick that races with a new acquisition does nothing. This is better than just disabling the timer in the getter, which it already does and which does not cover a release arriving after another acquire. The catch is that acquires and releases must now pair exactly. In the print-export CreateFile, the release in finally runs even when base.CreateFile failed and Excel was never taken. That would steal another user's count, so that release has to be guarded by a flag set right after taking the instance. Other callers probably need the same check. A test should show that two overlapping acquires followed by one release leave Excel running, and that the second release lets the timer close it.